In tower PvP, the ranking select screen's up and down buttons should each offer three opponents. Up draws from players above the player's standing, down from players below, and either side tops up from the other when it runs short. Today the up draw can count entries at exactly the player's own standing, probably including the player. When there are too few other players in total, the buttons do not fail cleanly. They should show "리스트를 불러오지 못했습니다" right away.

In RankingSelectMgrUI, the up path takes the ready list from GetRankingList and keeps entries with `ranking >= myrank`. If that gives fewer than `max`, it fills the rest by picking `remain` random indices from the entries with `ranking < myrank`, using Util.RandomNoOverlap. The down path is built the same way with the sides swapped. Two things go wrong. The `>=` lets in an entry whose ranking equals myrank, which is probably the player's own entry, so it can be counted as an opponent. And nothing checks that the fill list holds at least `remain` entries before asking for that many distinct indices. What RandomNoOverlap does when asked for more distinct indices than exist still needs a look. It can at best give a short or broken draw.

I'll make the up filter strictly `> myrank`. In both fill branches, if `list.Count < remain`, I'll call UImgr.ShowEx with the localized "리스트를 불러오지 못했습니다" and return before drawing. I prefer this to quietly showing fewer than three opponents: the screen expects a full set, and the message tells the player why there is none. The down filter's own comparison should be checked against the new strict up filter so that equal-ranked entries are handled the same way on both sides.

The test should cover both cases. With one other player, each button should put exactly that message in the exUI text. With three players above and two below, up should show three distinct "above" names. Down should show three distinct names, two of them "below", proving the top-up comes from the other side.